The weekly-opening date code in GuildDefinitelyModel is cluttered with explicit casts the compiler does not need, and the same noise appears elsewhere in the project. Please remove these redundant conversions so the code is easier to read, without changing any computed date, hour or comparison result.

The code finds the next opening time. It takes the server date's DayOfWeek and maps Sunday to 7. It subtracts that from 7 to get the days to the next week, adds those days, then adds baseConfig.hour as hours. Two conversions there are noise. The first is the int cast on serverDt.DayOfWeek in the Sunday check. The other side of that check is (int)System.DayOfWeek.Sunday, a constant zero, so I expect the enum-to-zero comparison to still compile without the left cast. The second is the double cast on baseConfig.hour before AddHours, which probably happens implicitly anyway.

I keep the int cast on the right of the ternary, because the result is stored in an int. I won't restructure the day arithmetic, since the goal is purely cosmetic. A check should confirm that Sunday still maps to 7, that other weekdays keep their numeric value, and that the resulting serverDt and the diff against nowDt come out the same as before. The same kind of cleanup goes into other files, such as the controller constructor and the fight calculation.